Recurring schedules fire on the wrong weekday when the chosen local time falls on a different calendar day in UTC. The cron string is built with the time in UTC but keeps the selected weekdays as the user picked them locally. A user in Tokyo who picks Monday and Wednesday at 07:00 gets 22:00 UTC on Monday and Wednesday, which is Tuesday and Thursday in Tokyo. Reading the days back from a stored expression should also give the user's local weekdays, so editing a schedule shows what they originally chose.

Today `ToCronExpression` converts the date to UTC before taking minute and hour, because `CronExpressionToDate` reads the fields back as UTC. When `isRecurrent` is true, it joins `recurrenceDays` unchanged into the day-of-week field. `CronExpressionToDays` splits that last field and parses the numbers unchanged. The time moves into UTC but the weekdays stay local. Whenever the conversion crosses midnight, the days are off by one in one direction or the other.

I keep the cron fields in UTC, since the reading code depends on that. I work out how many days the UTC date differs from the local date, either -1, 0 or +1, from `date.ToUniversalTime().Date - date.Date`. I add that to each weekday and wrap it with `(d + shift + 7) % 7`, so Sunday at 0 wraps correctly in both directions. Reading back needs the reverse shift, but only hour and minute are stored. So I build a UTC time for today from those fields, convert it to local time, and use the date difference as the shift. This uses today's offset rather than the one in force when the schedule was created. Across a daylight-saving change near midnight the result could probably differ, and that is worth keeping in mind. A date that is already UTC-kind gives a zero shift, which is correct.

A test should set `TZ` to Asia/Tokyo, clear the cached zone data, and restore both afterwards. It should build 07:00 local with days 1 and 3, expect "0 22 * * 0,2", and expect `CronExpressionToDays` to give 1 and 3 again. Callers that read or show stored days probably need a look in case they already adjust for time zone.